Every test class in the LantaRix test project that touches the disk makes its own temporary directory, deletes it in its own `Dispose`, and often carries its own helper for writing an input file. These helpers differ: segmentation takes lines, program tests take a string, and some classes call `File` directly. The copies drift apart and make new tests harder to write.

Test classes should get a per-test directory, cleaned up afterwards, and one way to write a named text file into it, all from a single shared place. The tests should keep checking exactly what they check now.

Today `SegmentationTests` implements `IDisposable` and creates a directory with `Directory.CreateTempSubdirectory("segmentation")`. It deletes that directory recursively in `Dispose` and has a private `WriteFile(name, params string[] lines)` built on `File.WriteAllLines`. `ProgramTests`, `LemmatizationTests`, `XmlTests`, `FileToolsTests` and `StringMapTests` repeat the directory and `Dispose` code with their own prefixes. Their file writing is inconsistent: `ProgramTests` has `WriteInput(name, text)`, `XmlTests` has `WriteFile(name, text)`, and the rest call `File.WriteAllText` or `File.WriteAllLines` inline. Nothing is wrong at runtime; the problem is duplication and small differences between the copies.

I'll put the directory field, `Dispose` and one protected `WriteFile(name, text)` into an abstract base class that these tests inherit. The field stays named `dir`, so the many `Path.Combine(dir, ...)` uses keep compiling unchanged. I'm choosing the string form over the `params` lines form. Most call sites already pass whole text, and some tests, like the stopword file with its blank line or `BreakFileOnDelimiters` with no final newline, need exact control over content. A lines overload would bring back two ways of doing the same thing.

That means the segmentation calls must be rewritten as single strings with explicit `\n` separators and a trailing `\n`. One difference: `WriteAllLines` used `Environment.NewLine`, so on Windows the old files had CRLF endings and the new ones have plain LF. I probably need to check that the abbreviation loader and `SegmentDocument` treat both endings the same. The expected sentences and offsets in those tests should then still hold, and if they don't, that is worth knowing.

In `FileToolsTests`, the explicit `UTF8Encoding(false)` can go, because `WriteAllText` without an encoding writes UTF-8 without a BOM. Writing into a subdirectory through `WriteFile` works only if that subdirectory already exists, which `ProgramTests` ensures. The base class should also implement `IDisposable`, so xUnit still calls `Dispose` and cleans up after each test. No new test is needed: the existing suites passing unchanged is the check.